When a launcher test fails, either because a job finishes with the wrong outcome or because an expected event never arrives in time, the failure message shows only the job's message or the captured standard error. The launcher's own log file is not included, so diagnosing failures means reproducing them locally. Failure output should include that log's contents.

This test harness drives the launcher process and waits for events. JobDone asserts that the jobDone event's ok flag matches the expected value and reports only done["message"] on mismatch. The wait loop throws a TimeoutException that lists the collected standard error. In both cases the richer diagnostics the launcher writes to launcher.log under the Data directory are lost. That is probably where the real cause of a failure is recorded.

I'll add a private LogText property that reads Path.Combine(Data, "launcher.log") when the file exists and otherwise yields an empty string. That way a failure that happens before any log is written still produces a clean message instead of a file-not-found exception masking the real problem. It is evaluated on each access, and JobDone builds its assertion message on every call, so passing tests still pay for reading it. I'll append it after a newline to the JobDone assertion message and to the timeout text. The returned message from JobDone stays unchanged. One edge case is that the file could still be open for writing by the launcher. File.ReadAllText may need a look if sharing conflicts show up. A test should confirm that a forced failed job surfaces log content in the assertion message.